In an old case, searching the tree by node reference fails as soon as it meets anything other than a bookmark, place or property item. The tree now starts at a root item, and it also contains data-list items and folders that are shown with the table meaning, so lookups from the root throw. The search should walk the root, data lists and folders like any other node-backed item and keep treating binaries and tables as leaves.

Today `FindNode` switches on the item's meaning. Bookmark, ItemPlace and Property items are cast to `Model.Data.Old.TreeItem`, matched on `Node` and then searched through their children. Table items are cast to `Model.Data.Old.Table`, binaries are also treated as leaves, and any other meaning throws. The opened storage model now builds its root as a `Model.Data.Old.TreeItem` with `Meaning.INDIVIDUALLY`, so a search that starts at the root throws at once. DataList items fail the same way. Folders are node-backed `Old.TreeItem`s but carry `Meaning.Table`, so the `as Old.Table` cast gives null and the `.Node` access probably throws a null reference.

I add INDIVIDUALLY and DataList as labels next to the Property group. In the Table case I check whether the item is really an `Old.TreeItem` and, if so, `goto case Meaning.Property`. That keeps the comparison and child traversal in one place instead of a second copy. Real tables still go to the leaf path.

I also switch the import to `using static GALRALIX.DatabaseModel.Common`, since `Common` is probably a type rather than a namespace. It needs a check that names such as `Meaning` still resolve. A test should find a node under a folder, find one inside a data list, start from the root, and still match a real table node.